The feature-layer constructors each take their own unrelated collaborator types, such as IBrowserFeatures with ISynchronizationContextWrapper, MapControl with ApiDataSource, or GoogleMapViewer. The result is inconsistent and pulls in many namespace imports that are not needed. I want every layer, BubblePinLayer included, to take the same pair of dependencies, and stale imports cleaned up, so layers are constructed uniformly.

Right now BubblePinLayer's internal constructor takes an IBrowserFeatures and an ISynchronizationContextWrapper and forwards both to its base constructor, along with the tag and the plain and light-blue-fill display settings. The sibling layers (FoamPinLayer, PolygonLayer, RectangleLayer, PolylineLayer) are moving to an Action plus a MapInstance in those first two positions, so BubblePinLayer has to follow or it won't match its base. I'm keeping the parameter names browser and syncContext so the forwarding call and the docs stay unchanged, even though they now read oddly next to the new types. Renaming them can come later.

The file also imports InfoWindowLayers, InfoWindowContents, Internal, PlaceInfo, PlaceSearch and PlaceSuggestions. I plan to drop those. I still need to confirm that nothing else in the file refers to a type from them, and that Places, Exceptions and the marker collection imports really are used. Every caller that builds a BubblePinLayer probably needs updating to pass the new argument types. A build is the main check. A test should show that a layer built this way still ends up with the expected default and highlighted display settings.